The scene builder builds nothing for the tutorial (job 14) or the quests (job 15). On a first run, the tutorial has no kid to slam, no text, no target marker and no course, so it cannot be played through. The quest list is also empty. I want a new player to go from the frozen "Tap where to Slam" lesson, through the block and swipe lessons, to a finished tutorial. After that, quests should cycle: first the tutorial's own distance quest, then a short set of real ones. This matters because the game's first minutes depend on it.

Right now `BuildTutorialAndQuestsPart` is an empty method. The `Tutorial` component on `gameRoot` therefore has no `simpleKid`, `tapUI`, `tutorialText` or `slamBabyUI`. Its segment spawner has no `tutorialSegment1` or `tutorialSegment2`. `ui.questUI.quests` holds nothing. Also, `BuildQuest` creates the "Quest" UI object inactive, which probably stops the quest panel from ever showing when it should.

The wiring I need sits on the canvas. I make a "SimpleKid" character and set its `Player.velocity` to zero, so it stays where the lesson freezes on it. I add a "TutorialText" label and an animated "SlamBabyUI" marker using the "TargetBabySuccess" animation. The marker gets a `Button` whose click calls `tutorial.NextState()`. Pressing the marker after tapping is what starts the paused slam, and a button is the simplest way for both a player and a test to do that.

I build the course here in code rather than relying on a prefab. That keeps the lesson geometry visible next to what the tutorial expects. Segment 1 is 80 long and has blocks at x 62 and 66, so "Tap between blocks" has a clear gap around 64. Segment 2 is 40 long. It has a trigger for state 11 at x 2, a block at 14, and a trigger for state 14 at x 24. Each block gets a `BoxCollider` sized 1 by 1.2 by 1, raised to sit on the floor, and a `DangerObject` carrying its `tutorialObjectID`. Each trigger is a thin, 20-high box centred at y 5, so the player hits it at any bounce height. Blocks and triggers both sit at z -3.5.

Quest 0 belongs to the tutorial, and its progress is the distance travelled, so the first entry I add is its quest and the cycle runs from index 1. The entries run: avoid 3 blocks (the tutorial's quest 0), then bounce 5 kids across rounds, pop 2 balloons, steal 10 candy across rounds, and 3 close calls. I also make the Quest UI start active so the quest panel can show during the tutorial; I still need to check that the quest's own slide-in logic is happy with that. A few run-part settings also have to be in place for the tutorial to play out properly: the camera target's axis along x, the bouncy castle's `zStart` at -5, and `bouncePower` 1.5 on each player prefab. I set them here for now and mark them dev-only, since they belong to the run part.

`Tutorial` itself also needs a change. In several states it resets `GameManager.timeScale` to a literal 1. It should restore `UIManager.initialTimeScale` instead, so resuming from a paused lesson returns to the scene's configured speed.

A test should play from the start button to state 2. There it should check that time is frozen, the text reads "Tap where to Slam", and the current entity is the SimpleKid. Then it taps and presses SlamBabyUI. At state 5 it should see "Tap between blocks" and advance by tapping at 64. Past that, it should see the quest UI become active and the progress reach 3, then get "Swipe to Double Jump" and "Swipe then tap". The test should end at state 20 with the tutorial disabled, time scale back to 1, and the player near `referenceDistance`. A second test should cover a cycle quest completing and starting its cooldown.